In the DCC ignore handling, the local variable holding the comma-separated accept or ignore list is named `passed`, which wrongly suggests the entries have already been filtered. Rename it so the code says what it holds and stays easy to maintain, with behaviour unchanged.

Both DCC ignore branches do the same thing. When `DccIgnoreMethod` is 0, the code splits `Options.Dcc.DccAccept` on commas. When it is 1, it splits `Options.Dcc.DccIgnore` the same way. In each branch the result goes into a local called `passed`. The code then loops over the entries where `Strings.IsMatch(data, dccContents[1])` holds and sets `ok` to true. The name `passed` is misleading, because the array holds raw patterns that have not been tested yet. A reader could easily take it to mean the list of entries that already matched.

I'm renaming the local to `patterns` in both branches and keeping everything else the same: the split, the `Where` filter, and the `ok` assignments. This is a local rename, so nothing outside these blocks depends on it. The two branches are near-duplicates and could be merged into a helper, but I'm leaving that alone to keep the change small. Existing behaviour tests for accept and ignore matching should pass unchanged, and no new test is needed.